In the smart panel layout code, once earlier children overflow the panel's display area, the height offered to the next child goes negative. That child is then asked for its preferred size with a negative height. The available height should bottom out at zero instead, so overflowing children are measured against a sensible constraint.

Right now the layout loop computes maxInnerHeight as the display rectangle's height minus the child's vertical margin minus the running offset.Y. It then passes that value, together with maxInnerWidth, into childControl.GetPreferredSize. After the stacked children pass the bottom edge, offset.Y is larger than the remaining height, so the proposed Size carries a negative height. The comment even admits this can happen. A negative proposed height makes no sense as a constraint, and controls may react to it unpredictably. Clamping with Max(0, …) keeps the constraint valid and still signals that no space is left.

I only clamp the height. maxInnerWidth does not depend on the offset, so overflow does not drive it negative in the same way. The comment needs rewording to match the new behaviour. The sibling panel layout computes its height the same way and needs the same Math.Max clamp and comment fix. A test should overflow a panel and assert that the later child receives a proposed height of zero, not a negative value.